The synthetic level tracks used in the scene tests put their two tones in spectrum bins 2 and 63. The core lights are meant to follow bins 4 and 127, so the tracks should put their energy there. Otherwise the tests stop exercising the lights that level audio drives.

Tones builds each level track as 4 seconds of 8000-sample audio from two sines, scaled by the low and high amplitudes. Today those sines are at 46.875 Hz and 1476.5625 Hz, which are exactly bins 2 and 63 at 23.4375 Hz per bin. The core lights are to follow bins 4 and 127, probably through a change in Spectrum alongside this one. Left alone, the test tracks would leave the lights with almost nothing to react to.

I keep each tone an exact whole number of bins: 4 × 23.4375 = 93.75 Hz and 127 × 23.4375 = 2976.5625 Hz. That keeps the energy centred in one bin with little leakage into its neighbours. The higher tone is still below the 4000 Hz Nyquist limit for 8000 samples a second, so it does not alias. The doc comment has to name the new frequencies and bins, so it keeps matching the code. I still need to check that Spectrum really reads bins 4 and 127. A scene test should pin down that the low and high amplitudes each drive their own core light and do not bleed into the other.